Some of the farm tests check things that are not the behaviour they are named for, and that makes them break whenever the surrounding code changes. The shop purchase test compares every item's display name, icon and price tuple, when what matters there is the ID each item gets and what buying it does. A separate test checks that the data faculty hands out and keeps its tutorial, resources, gold and rank. The farm data layer is being reworked, so these tests should pin down only the behaviour that has to keep holding.

The shop test builds four kinds of ShopItemData: a bonus grade, a DataAction, a DataTimeWarp and a DataPurchase. For each it checks a whole tuple of Name, ID, Icon and Price.Amount, and for the purchase it also checks Price.ResourceId. Then it runs the buy flow. It checks EnoughMoney and JustGotMoney, the purchase popups, the page change to PurchaseConfirm, and how the payer's gold, gems and seeds change. Name and Icon are copied straight from the reference objects the test builds or fetches. Asserting them says little about ShopItemData and ties the test to how display fields are filled in. The IDs are different. "pBonus.automation.0_g0", "action_pack", "timeWarp_warp" and "purchase_purchase.gems" come from a prefixing rule, and other code probably keys on that rule, so those stay.

For the action and the warp I can drop the Price.Amount check. The buy flow already covers it: gems go from 10 to 6 after the action, and gold reaches 0 after the warp, so a wrong price would still fail the test. The purchase item is different, because buying it only opens a popup and clears data.Count, and nothing moves in the payer. So for that one I keep the ID, the 4.99 amount and the "resources.money" resource id. That is the only place the real-money price is checked. The bonus grade's price of 150 is likewise covered by EnoughMoney staying false at the start and the later payer.Change call, so its tuple can shrink to the ID too.

The faculty test, DataFacultyServesItsDatasAndKeepsThem, checks that Tutorial is the first tutorial item, that Resources is Res, and that Gold is the "resources.gold" data. It also checks that Rank is the IRankSystem instance at level 2 and that Rank is still the same object after the RankSystem game object is destroyed. That last check tests a caching detail, not a farm rule, and the data faculty's property layer is being restructured. I remove the test whole rather than keep half of it. Tutorial behaviour itself is still covered by TutorialStepCompleteMovesOnOnlyFromTheNamedStep, which stays. Whether the faculty still exposes Rank and Gold in the same way still needs a look once the rework lands. If it does, a narrower test can come back then.

Elsewhere the same spirit applies. The DrShot weapon test also serializes a level and a unit and reads their Id and ReferenceId back. Its point is the weapon's shot count surviving a save and load, so it should save only the "gun" entry and check only Shots. Other tests that read Name or Icon off shop items, or that go through the faculty's Rank or Gold, probably need the same trim, and I should search for them.

After the change the shop test should still pin down the four ID formats, the purchase's amount and currency, and the money checks before and after payer.Change. It should also keep the page and popup sequence and the resource balances after each buy, and data.Count dropping to 0 after the purchase.